When an angler sits in a chair and casts, the cast direction is limited to the chair's arc, but that arc seems to be measured from world forward rather than from the way the seat faces. A chair turned away from north clamps casts to the wrong side. Casts should stay within the arc around the seat's own facing, and a seated angler should visibly play a throw pose while casting.

The current test only covers a seat facing world forward. The player has identity rotation, the aim is 90°, and the float flies at 60°. That result fits a clamp against the seat's facing and equally fits one against world forward, so the test cannot tell them apart. I think the clamp probably uses an absolute heading. I'll turn the player to 30° before attaching and aim at 120°. A facing-relative arc then gives 90° (30 plus the 60° limit), while a world-based clamp would still give 60°. I'll find where the seated cast computes the float's launch velocity and clamp the aim yaw against the seat or body yaw, not zero. The existing check that the angler is still attached after the cast must keep passing.

The second gap is visual. A seated angler only blocks and draws and never shows a throw. I want a pose layer on the rig, probably built by the test world's dress option, that reports which seated pose it is showing, so the test can expect the throw pose shortly after release. After standing up, the unclamped cast should still turn the body to the full aim yaw, now 120°. That confirms the arc applies only while seated, and the edge where the aim lies exactly on the arc boundary should stay continuous.